The nogging settings form passes an explicit null second argument to the NoggingSettings constructor in its two fallback paths. The constructor's signature has changed, so these calls need to match it for the form to build and keep working.

When deserializing a stored setting fails, the form falls into a catch block in two places. It builds a fresh NoggingSettings from NoggingInfo.GetConfig(), passing null as a second argument, then looks up a SerializedTypeByDepth from CurrentConfiguration. The second fallback also sets StudsType to VerticalNoggingStud. The NoggingSettings constructor probably no longer takes that second parameter, or now defaults it. Either way the explicit null is stale and will not fit the current signature.

The fix is to call the constructor with the config alone in both catch blocks and leave the rest of each fallback as it is. I still need to check that dropping the null does not change what the settings object starts with. That includes anything the old null stood for, such as a missing parent or block. A test should force the deserialization failure in both paths. It should confirm that a usable setting comes out, with the vertical stud type still set in the second path.